Disposing the OpenVPN wrapper while a tunnel is up leaves the openvpn process running, so the tunnel outlives the object that owns it. The class also leaks handles: event wait handles, and the management TCP client when it gives up retrying. A dropped connection can also be reported again when a late exit line arrives. Dispose should end the process, and a drop should be reported once.

In the dispose path, when `_mOpenVpnEx` has not exited, the code calls `Close()` on it. That only releases the `Process` object's handle and leaves openvpn.exe running. I want to `Kill()` the process when it is still alive and then `Close()` it either way, so the handle is released even after a normal exit. Any exception still goes to the existing catch. A test should start a connection, wait for `OnConnected`, get the running `_mOpenVpnEx` through reflection, call `Dispose`, and check that the process exits within a bounded wait. The handle leaks are small. Each `ManualResetEvent` wrapped around a named event's `SafeWaitHandle` is never closed, whether it is waited on in the two connect paths or only `Set` to ask openvpn to shut down. I close each one once it is used. In the retry loop, the early return after `connectCounter > 20` abandons `client`, so I close it before returning.

The status handler for a dropped connection raises `OnConnectionDropped` but leaves `_mConnectionStatus` at `Connected`. A later exit line in the output then probably goes through the `Connected` case again and reports a second time. I set the stored status to `NotConnected` before raising the event, so a late line finds `NotConnected` and reports nothing.